Today the only way to change which blogs the add-in posts to is to start a new post and reach the blog plug-in's settings through the posting flow. A user who only wants to add, remove or edit a blog has to pretend to write a post first. The "Post to blog" submenu in Outlook should have its own entry for configuring blogs. It should open the blog plug-in's own settings directly, report any plug-in error the same way posting does, and clean up afterwards. It must not touch the current selection or create a post.

The toolbar wrapper builds a "Post to blog" popup, miPostToBlog. It holds two buttons, StartNewPost and StartNewQuotePost, each wired through SetCommandBarButtonProperties to a click handler. Each handler creates a PostToWeblog around m_nginbox.postManager and, if Init() succeeds, starts posting. The wrapper keeps every button in a field and releases each one with NGUtils.ReleaseComObject during teardown. None of these entry points leads to the plug-in's settings on its own.

PostToWeblog now gets a Configure() method. It calls plugIn.Configure(null) only when plugIn.HasConfiguration is true, shows a "PluginError" message box on an exception, and always calls Dispose() in a finally block. So the wrapper needs a third button in the same popup and a handler that runs Init() and then Configure(). I could write a separate configuration path in the wrapper, or reach into the plug-in directly. Going through PostToWeblog is better because Init() already does the plug-in loading and failure reporting the posting handlers depend on. The new button then behaves like its siblings when the plug-in cannot be loaded.

The button is built the same way as the other two: Controls.Add with msoControlButton, marked temporary, and a caption and tooltip from _S("ConfigureBlogs"). That needs a matching resource string, which I still need to check or add. There is probably no dedicated icon yet, so I reuse "SelreLix.Toolbar.OtherOptions.bmp". I pass true for the boolean argument where the two post buttons pass false. Judging by how AddMenuItem is used for OtherOptions, that argument is probably BeginGroup, which would put a separator between the posting commands and the configuration command. I still need to confirm what that parameter does. The new field, miConfigureBlogs, has to be released in teardown next to the others, between miStartNewQuotePost and miOtherOptions. Otherwise the COM reference leaks and the click delegate may keep firing after cleanup.

There are a few edge cases. When Init() returns false, nothing more happens. When Init() returns true but the plug-in reports no configuration, Configure() only disposes, so the click does nothing visible. That seems acceptable, though a message might be kinder later. Because Configure() disposes in finally, the handler must not touch the PostToWeblog object afterwards, and it doesn't. In the wizard's blog list I also switch lstBlogs from Details view to List view, which belongs with this settings work.

A test should check that the popup holds three buttons, with the configure entry last and starting a group. Clicking it should call plugIn.Configure(null) exactly once when HasConfiguration is true, and not at all when it is false. An exception thrown from the plug-in should lead to the PluginError message, and Dispose() should run in every case. Teardown should leave miConfigureBlogs null.